The siblings report stops early whenever a pupil has no date of birth. Every row after that pupil is silently missing, so the printed list looks complete but is not. A pupil with a missing or non-date DOB should still appear, with the DOB left blank or shown as stored, and the report should carry on through every remaining row. Real dates must still print as day-month-year with dashes, for example 03-03-2009.

In ActiveReportSiblings_FetchData, every field of the current row is read inside a try block. The end of the data is found only by letting dset.Rows[rowCount] throw once rowCount passes the last row, after which the catch sets EOF. The DOB field is filled by casting the cell straight to DateTime. When DOB holds anything else, most likely DBNull for a pupil with no recorded birth date, the cast throws. That exception goes to the same catch, so the report ends at that pupil exactly as if the data had run out. Because both cases share one exit, a bad row is indistinguishable from the last row.

I'll split the two. First I'll check rowCount against dset.Rows.Count and set EOF explicitly, so the end of the data no longer depends on an exception. Then I'll read DOB into a local and format it with "dd-MM-yyyy" only when it is a DateTime. Otherwise I'll print its ToString(), which is empty for DBNull. I don't want a per-field try/catch, because it would still hide real faults. Any other exception still ends the report, which is the existing contract. rowCount still advances only after all fields are set. A test should cover a DBNull DOB in the middle of the data: every row prints and that DOB is blank. It should also check that a DateTime DOB shows as 03-03-2009, and that an empty table hits EOF on the first fetch.